The accounts tests read the SMTP server's log file directly and check the password-reset mail by cutting the log at a saved character offset. Other test classes do the same job with their own private helpers. The tests should share one way of reading "the mails sent since this point", so each test checks whole, separate mails. A stray or partial mail should fail the assertion instead of passing quietly.

Today the reset-code test calls a private SmtpLog() helper. It sleeps 300 ms, opens the log at the SMTP_LOG path (or the .run/smtp.log fallback), and returns the whole text. The test takes the length before the request and a Substring afterwards, then asserts on that tail. Nothing in it proves that exactly one mail arrived, and a message still being written could be matched only in part. The P8 tests already have a better reader, P8Mails. It records a start offset, splits on the "MESSAGE FOLLOWS" marker and keeps only chunks that contain "END MESSAGE". I am moving that reader to the shared test support as MailLog and using it here and in the P4 and P8 tests, so the three copies of the log path and read logic become one.

In this test I will replace the offset with MailLog.Start() before the post and use Assert.Single on Mails(). That pins down that exactly one mail went to ram@localhost, with the Password Reset subject and the changepassword link containing the stored code. The private SmtpLog() goes away. One thing to check: Mails() sleeps 100 ms, not 300, and a mail that has not finished by then fails Single. If that proves flaky, the wait should be handled in MailLog.